In the report-analysis mapping, the local variable that holds the last updater's display name is called `guncelleyenApi`. The suffix suggests a raw API value, but it is really the resolved name or the "Bilinmiyor" fallback. It should carry a plain name so the mapping reads honestly and behaviour stays unchanged.

Inside the projection that builds each report row, the code reads `x.imalat.Expand?.SonGuncelleyen?.Name` and falls back to "Bilinmiyor" when the expanded relation or its Name is missing. It stores that in `guncelleyenApi` and later assigns it to `GuncelleyenKisi`. The value is already the display string, not an API object or response, so the "Api" suffix misleads anyone reading the mapping. It sits next to `tarihStr`, which is named for what it holds, and the mismatch stands out.

I'm renaming it to `guncelleyen` in its declaration and at its one use in the initializer. Both places are in this lambda, so nothing outside needs to change. I'm not touching the fallback text, the date parsing that turns a null or unparsable value into "-", or the other fields, because this is purely about readability. Existing tests that check `GuncelleyenKisi` should still pass: the name when present, "Bilinmiyor" when the relation or its Name is null.